In the job tests, creating the manager's power item of a given tier at some position is written out in full in more than one place: once when giving an item to the player, and again in the test where an item falls off the bottom. Collapse that duplication so tests can place a tier's power item anywhere with one short call. Test behaviour must stay the same.

Right now `Give` calls `Object.Instantiate` on `(GameObject)Scenes.Get(Manager, "powerItemTier" + tier)` at the player's position. The falling-item test spells out nearly the same expression, with the tier hard-coded in the string `"powerItemTierB"` and the position `new Vector3(-8, -9.99f, 0)`. Because of that copy, a change to how the prefab is looked up has to be made in two places, and the second copy is easy to miss. I'll pull the instantiation into a small private static helper that takes the tier and a position. `Give` keeps its own job on top of that: drop the item on the player, then `Run("wait 0.02")`.

I'm not reusing `Give` in the falling test because it always drops the item onto the player and waits a fixed time. That test needs an arbitrary position and a longer wait of `wait 0.04`. Nothing else needs to change. The existing assertions already pin the behaviour, including that the fallen item drops out of `Engine.Live`. Both call sites should build the same prefab name as before, so the tests should pass unchanged.